When an object's wobble or shake effect ends, the reset code builds brand-new identity vectors by hand. The same cleanup is under way across the project. This file should use Unity's built-in Vector3 constants so that resets to default scale and position read consistently and plainly.

In ObjectEffects, the update logic applies a sine/cosine scale wobble while WobbleMagnitude is positive. Otherwise it resets VisualObject.localScale to new Vector3(1, 1, 1). Shake works the same way: while ShakeMagnitude is positive it randomizes localPosition, and otherwise it resets it to new Vector3(0, 0, 0). Nothing is functionally wrong. The literal constructors are just noisier than Vector3.one and Vector3.zero, which are the same values. Other scripts such as PushBlock and MapManager are getting the same substitution, so doing it here keeps the style uniform.

Vector3 is a struct, so Vector3.one and Vector3.zero return copies and assigning them carries no aliasing risk. Behavior stays identical. The one thing worth keeping in mind is that the reset still runs every frame once the magnitudes reach zero or below. I'm leaving the wobble and shake math alone because it's outside this cleanup. No new test is needed beyond checking that an object returns to unit scale and origin position after its effects decay.